When a data provider is created by its type name, its constructor receives the database owner where the connection string belongs, and the connection string where the owner belongs. The provider then cannot connect. Each value should reach the constructor parameter it is meant for, so the configured connection actually works.

The factory in BugBusiness gets a provider type and calls its constructor with two strings, typeof(string) and typeof(string). It builds oArg3 as {databaseOwner, connectionString}. An older comment says the provider constructor takes (databaseOwner, connectionString) and warns that reordering the values would break things. I think that comment is wrong: the provider constructors probably take the connection string first, so the owner ends up being used as the connection string. Both parameters are strings, so GetConstructor finds a match either way and nothing fails until the provider tries to connect. I will put connectionString first, then databaseOwner, and rewrite the comment to give that order.

The BugData factory has the same two-string array, in the same wrong order, and needs the same reorder. I still need to look at each concrete DataProvider constructor to confirm its parameter order, because a signature check cannot catch a swap between two strings. A good test builds a provider through the factory with clearly different values for the two arguments. It should then check that the connection string property holds the connection value and the owner property holds the owner.